In the Facebook profile handling, the local that holds the user's first name is called `fullName`, so the code reads as if a full name were joined to the last name. The names should say what they hold, so the player-name logic is easy to check. Behaviour must not change.

In `FacebookHelper`, the code reads `first_name` from the profile dictionary into a local called `fullName`. It reads `last_name` into `lastName`. It then sets `PlayerMeta.Instance.Name` to `fullName + " " + lastName`. The result is correct, but the name misleads: it suggests a complete name being joined to a last name again, and anyone changing this code could guess wrong about what it holds. I rename it to `firstName` in its declaration, its assignment and its use. The new name pairs with `lastName` and matches the dictionary key.

This is a rename only, so the concatenation does not change. The comment above it still holds: a missing first or last name leaves a leading or trailing space, e.g. "Ana ". I keep that, because fixing it would change behaviour. The same cleanup goes through the `addBorder` methods in the controls, where `pointer` becomes `border`. A test should check that a profile with both names, or with only one, gives exactly the same `Name` string as before.